The book card component crashes before it ever appears. Wiring up the Apply and Show Errors buttons fails because those buttons do not exist yet at that point. Rendering also fails whenever the book item is still null, because the author, category, publisher, series and genre pickers read their IDs straight from it. Separately, the description text area neither shows the book's current description nor saves what the user types. The card should render cleanly with or without a loaded book, the two buttons should respond to clicks, and the description should be editable.

Right now `OnInitialized` attaches `ApplyButton_OnClick` and `ShowErrorsButton_OnClick` to `ApplyButton.On_Click` and `ShowErrorsButton.On_Click`. Both buttons are component references filled in by `AddComponentReferenceCapture` during rendering. `OnInitialized` runs before the first render, so both references are still null there and the `+=` throws. The render code has the same weakness elsewhere: the pickers pass `Item_DTO.AuthorId`, `Item_DTO.CategoryId`, `Item_DTO.PublisherId`, `Item_DTO.SeriesId` and `Item_DTO.GenreId` as `ValueBinding`, and `Item_DTO` can be null when the card first renders.

For the buttons, I am moving the subscriptions into an `OnAfterRender` override guarded by `firstRender`. Component references are reliable only after a render has finished. The guard keeps the handlers from being attached again on every re-render, which would otherwise fire Apply several times per click. I considered `OnParametersSet`, but it also runs before the first render, so the references would still be null. Binding the click in the render code would mean reworking how these buttons expose `On_Click`, and that is a much bigger change than this needs. `OnInitialized` keeps only its call to `base.OnInitialized ()`. The new override ends by calling `base.OnAfterRender (firstRender)` so the base class behaviour is kept.

For the pickers, each `ValueBinding` becomes `Item_DTO?.XxxId ?? Guid.Empty`. With no item loaded, a picker then gets an empty Guid instead of the render throwing. This assumes the `ValueBinding` parameter is a `Guid`. If any of these ID properties is nullable, or the parameter expects `Guid?`, the expression still gives a plain Guid, but I should check that each picker treats `Guid.Empty` as "nothing selected" and does not try to look it up.

The description text area currently has `wrap`, `style` and `tabindex` attributes but no value. I am adding a `value` attribute from `Item_DTO?.Description`. I am also adding an `onchange` binder made with `EventCallback.Factory.CreateBinder`, whose setter writes `Description` only when `Item_DTO` is not null, so a change event with no item loaded does nothing. An element reference capture assigns `DescriptionTEXTAREA`. I need to confirm that field exists on the component with type `ElementReference`, or declare it. I am using sequence numbers 202, 203 and 204 for these frames. They are out of order next to 160 and 161, so I must check that nothing else in this render method already uses them, because repeated sequence numbers confuse the diffing.

A few edge cases remain. `OnDispose` probably detaches these handlers. If it does, it must cope with a component disposed before its first render, when the buttons were never subscribed and may still be null; that needs a look. Because the description binds on `onchange`, the text only reaches `Item_DTO.Description` when the text area loses focus, not on each keystroke, and I think that is enough for a form with an Apply button. If `Item_DTO` is replaced with a new instance later, the pickers and the text area pick up the new values on the next render, since they read from it each time.

A test should render the card with `Item_DTO` null and confirm no exception is thrown and each picker receives `Guid.Empty`. It should render with a populated item and confirm the pickers receive its IDs and the text area shows its description. After the first render, clicking Apply and Show Errors should call their handlers exactly once, including after a forced re-render, which checks that `firstRender` prevents double subscription. Finally, a change event on the text area should update `Item_DTO.Description`, and the same event with no item should do nothing.